When the EEPROM readout finishes a read, it shows no rows until the user picks a page size. The readout should show its first page of data as soon as the read completes, so the data is visible without any extra clicks.

The readout executor's PostConstructor builds an EepromReadoutModel with page offset, rows per page and row count all set to zero. With zero rows per page, a finished read probably renders nothing into RenderedEepromData until ChangeVectorValuesRowsPerPage is called. I want to start rows per page at 10, the smallest page size the view offers. That way the default matches a real choice in the view, and a read shows its first page at once. I prefer this to adding a special case after the read completes, because it keeps the model's initial state consistent with what the view can select. The constructor comment needs updating to say this.

The existing test already reads 560 rows, sets 100 rows per page and pages forward. I'll have it capture the rendered row indices right after IsRwFinished and before any page-size change. It should then assert that they are the first ten rows, indices 0 through 72 in steps of 8. The later paging assertions stay as they are.